The test suites leak game mode state from one test to the next. The free, career and multiplayer modes are static objects, so saved gameplay state, passenger data and continue flags left by one test are still there when the next test signs in. Today individual tests patch over this by hand: one route test swaps in a new free mode, and a multiplayer test clears the continue flag at its end. Each test start should instead see fresh game modes, as a new process would, so that tests stay independent whatever order they run in.

The career tests sign in through a helper, SignIn, that takes a name and a GameMode. It clears every listener on the static EventManager, boots the engine on the test's own folder, runs two frames and then sets gc.gameMode to the mode passed in. The tests then read and write state on the static modes directly, such as GameMode.CAREER_MODE.LastPassengerData.careerToken or GameMode.FREE_MODE.LastState, and assert on what the controller does with it. Nothing resets those static instances, so whatever an earlier test left in them is still there.

The fix belongs where an engine start already resets other global state. The host's start path clears the data folder and the event listeners. I want it to also assign new FreeMode, CareerMode and MultiplayerMode instances to GameMode.FREE_MODE, CAREER_MODE and MULTIPLAYER_MODE. I could reset the modes inside SignIn instead, but route and multiplayer tests don't go through SignIn, and the manual fixes they have now show they need the same thing. One reset at the shared start covers every suite. The route test's explicit new FreeMode before its restart, and the multiplayer test clearing IsContinue at its end, should then be unnecessary. I still need to check that StartAtRouteMap and the multiplayer setup really go through that start path, rather than assume it.

This has a catch for SignIn. The mode argument is evaluated at the call site before Boot runs. If Boot then replaces GameMode.CAREER_MODE, SignIn would give the controller the old, discarded instance. Meanwhile the test body reads GameMode.CAREER_MODE after sign-in and gets the new one. The controller and the test would disagree about which object holds the token or the saved state, and assertions would fail in confusing ways. So SignIn should take a Func<GameMode> and call it only after Boot and the two frames, and every call site becomes a lambda such as () => GameMode.CAREER_MODE. An enum or a mode name looked up inside SignIn would also work, but a deferred getter is the smallest change and keeps the call sites readable.

SignIn's own call to EventManager.RemoveAllListeners becomes redundant once Boot goes through the start path that already clears listeners. I'll drop it along with its comment so the reset lives in one place. That depends on Boot actually reaching that reset every time, which I should confirm before removing it.

There are edge cases. Any code that cached a mode instance in a field before the swap would keep pointing at the old object, so it's worth looking for components that capture GameMode.* at load rather than reading it each time. A test that restarts within itself, like the route test after ExitGame, now gets new modes on the second start too. That matches its old manual line for FREE_MODE, but it now also resets career and multiplayer. The persisted data on disk and PlayerPrefs are not touched by this, so anything a test expects to survive a restart must come from there and not from in-memory mode state.

Tests should pin down two things. After sign-in, the controller's gameMode should be the same object as the current static mode. And state written into a mode in one test, such as the multiplayer IsContinue flag or a career token, should not be visible in a test that runs later.